The private helper that shows the collected power-up count is misspelled as `DoShowCollectectPowerUp`. The typo makes the code harder to read and search. It should be spelled correctly, with no change to how power-up counts are synced or shown.

Right now `DoShowCollectectPowerUp` logs a debug message and invokes `onPowerUpCountChanged` with the count. Two RPCs call it. `TargetRpcSyncCollectedPowerUps` syncs the count to a single connection, and `ClientRpcUpdateCollectedPowerUp` updates all observers. The doubled "ect" is just a typo. I'm renaming the method to `DoShowCollectedPowerUp` and updating both call sites to match.

The method is private, so the rename probably stays inside this class. A project-wide search for the old name is still a cheap check. The RPC method names and signatures stay the same, so nothing in the networking layer's registration should change. No test needs to pin down anything new. The only thing to confirm is that the project compiles and that `onPowerUpCountChanged` still fires with the right count from both RPC paths.